The knob does not use its whole dial. Its range is drawn over 280 degrees, but the thumb's travel per step is worked out with whole-number degrees. With a resolution of 100, the thumb moves 2 degrees per step instead of 2.8, so it covers only 200 of the 280 degrees. A mouse angle then maps to the wrong value, and at its maximum the thumb is drawn well short of the arc's end.

The thumb should sweep the full arc and stop cleanly at its end. The composite controls built on the knob, the coarse/fine DoubleKnob and the KnobPlusText knob-with-textbox, should stay consistent. Tests should cover all of this.

Where the knob sets up its geometry, `relpos` is computed as 280/range for the ticks. Next to it, `degperpos` is computed as 280/resolution. `resolution` is an int, so that is integer division and truncates. The comment there already says so: resolution 100 gives 2, not 2.8. Every angle drawn or read from the mouse through `degperpos` is therefore scaled down. The thumb reaches only 200 of its 280 degrees, and a press at a given angle resolves to a larger value than it should.

The narrowest fix is to do that division in floating point, 280.0/resolution, so a step is exactly 2.8 degrees at resolution 100. I prefer this to rounding the resolution or changing how it is stored. The arc stays 280 degrees for any resolution, and nothing else about the control's inputs changes. I still need to confirm that `degperpos` is declared as a floating type. If it is an int, the fractional result would be truncated again on assignment. Resolutions that divide 280 evenly give the same result as before, so only uneven ones change behaviour. The DoubleKnob hosts call SetResolution(1), which gives 280 either way.

The tests drive the controls through the protected mouse handlers with the existing Raise, Mouse and Show helpers. A press probably makes the knob step one position at a time toward the pointer, raising ValueChanged on each step. The tests react from inside the handler: they move the pointer or release the button at a chosen value. For newknob1 (0 to 100, no padding), a press at 180 degrees reaches 17. Moving into the gap below the middle should carry it to exactly 100 and no further, with 100 change events. A rendered bitmap should then show the thumb's colour at the arc's end, 410 degrees, r px out from the centre. That point is only reached if the full 280 degrees is covered.

For the composites, I want to pin down four things. A DoubleKnob SumValue of 2.37 should split into a coarse 2 and a fine 0.37. Pressing the top of a 15-maximum coarse dial should step to 7, raising DoubleValueChanged five times and giving a sum of 7.37. On KnobPlusText, entering 150 and pressing Enter should clamp both the control and its knob to 100 with a single change event. A press at 180 degrees on its knob should leave the textbox reading "17 dB". Together these show that the fractional step feeds correctly through the hosts that wrap the knob.